The FTP helper misbehaves in three ways. Asking for the files or subfolders of an empty folder does not give back an empty result. A file whose name contains a subfolder's name, such as "images.txt" beside "images", is treated as a folder, so it is left out of the file list. Changing the server address on an existing instance has no effect: later requests still go to the old server. Empty folders should list as empty, files and folders should be told apart by exact name, and a new address should apply to every request that follows.

The file listing reads each line of the plain name listing and checks it against the subdirectory names in SubDirs. A line counts as a directory when Line.Contains(dir) is true. That is a substring test, so "images.txt" matches the folder "images" and is dropped from Files. After the loop, both the file listing and the detail listing remove the trailing comma with Remove(LastIndexOf(","), 1) and then split on commas. When the folder is empty the built string is empty, LastIndexOf returns -1, and Remove throws. The catch block handles the exception, so the caller probably gets a failure status instead of OK with an empty array. Separately, the FtpServerIP setter only stores mFtpServerIP. The request URI is kept in mFtpURI, which the setter never rebuilds, so setting the address after construction does nothing for later calls.

For directory detection I want an exact match, comparing Line.Trim() with dir.Trim(). Trimming both sides covers stray whitespace or line endings left over from reading the listing, and exact equality stops a name that merely contains a folder's name from matching. A tighter prefix or suffix rule would still be fooled by other name shapes, so equality is the honest test.

For empty folders, I check the length of the built string first. If it is empty, I return a zero-length array; otherwise I remove the trailing comma and split as before. The same guard goes into both the name listing and the detail listing, because both use the same remove-then-split pattern and fail the same way. Catching the exception and mapping it to an empty result would hide real transfer errors, so an explicit empty check is better. For the address, the setter rebuilds mFtpURI as "ftp://" plus the new address plus "/", so every later request uses it.

The tests need to pin down each of these. In the main round-trip test I create a second folder, "archive", and upload "images.txt" next to "images" in Root. Root's subdirectories should be exactly archive and images, and its files exactly a.txt and images.txt. I order both before comparing, since the server's listing order is not something I want to depend on. On the empty archive folder, GetSubDirectory and GetFileList should return OK with empty arrays, and DirectoryExist and FileExist should return OK with false. The cleanup has to delete images.txt and remove archive before the final check that Root cannot be removed.

For the setter, I connect using the VELNELIN_FTP_SIZE_PORT setting, which is probably a separate test server. I then point FtpServerIP at 127.0.0.1 with the VELNELIN_FTP_PORT value and create a "moved" folder. A fresh connection on VELNELIN_FTP_PORT should see that folder, which proves the request went to the new address. That connection then removes the folder so the shared server stays clean for the other tests.